Three problems with the button bar control. After clicking a button, the whole window freezes for a moment while repeated clicks are being swallowed, which feels like the app has hung. Renaming a button at runtime does not update its labels the way the original name was shown, and can wipe out the button's icon. The scroll arrows also appear when the buttons fit comfortably, because any width difference counts as overflow. The window should stay responsive after a click, renaming should keep the layout, and arrows should show only on real overflow.

The click handler disables the button, runs the handler, then polls until at least 200 ms have passed since the click, calling Thread.Sleep(50) each round. Since this all runs on the UI thread inside the Click event, the window stops painting and processing input for the whole wait. Making the lambda async and awaiting Task.Delay(50) in the same loop keeps the timing and the 50 ms overshoot described in the comment, and gives control back to the dispatcher between polls. The button stays disabled throughout, so the double-click protection still holds. The lambda is an event handler, so async void is acceptable here. An exception thrown after an await would no longer surface inside the Click call, though, and I still need to check how the rest of the handler deals with failures.

For renaming, the method currently looks for a StackPanel of labels in boton.Content. If that fails, it puts the translated text in as the whole content. The check should look at boton.Parent instead. Probably that is where the label panel sits for these buttons, which would explain why the StackPanel branch never matches and the icon gets replaced. Before relying on that, I want to confirm how the buttons are built.

In ScrollViewer_SizeChanged the test is plain inequality of mScrollViewer.ActualWidth and MainPanel.ActualWidth. So a narrower inner panel also calls BtnIzq_MouseDown and shows the arrows. It should fire only when MainPanel is wider than the viewer. Tests should check three things: the UI stays responsive during the wait, a rename keeps any icon, and no arrows appear when the panel is narrower than the viewer or exactly as wide.